When the file-open dialog is closed with 開く (Open), it is treated as a cancel, so the chosen file is not opened. This happens where the OK close is reported as a user close, as under Mono. Closing with 開く should open the file. Only a real dismissal by the user should cancel.

In dlgFileOpen_FormClosing, mbCancel is set to True whenever e.CloseReason is UserClosing. On some platforms, probably Mono, a close that ends ShowDialog through a dialog result can still come in as UserClosing. A 開く click that sets the dialog result to OK then arrives here and marks the dialog cancelled, and the caller discards the selection. I could reset mbCancel in the 開く handler after the close instead. That depends on the order of events, though. Checking Me.DialogResult at the moment of closing is simpler. If it is OK, this is not a cancel.

So the condition becomes UserClosing AndAlso DialogResult <> OK. The title-bar close still cancels, because its result is not OK. Any other close reason still leaves mbCancel alone. It still needs a look whether the 開く handler really sets DialogResult to OK before closing. A test should drive 呼び出し from the main window and answer the file dialog with 開く. It should then assert that the saved estimate is loaded. Closing the dialog without 開く should leave the estimate unchanged.